The test world names its depot asset "GarbageDepot", but the player and tests should find it by the same name the real map's depot has, "Depot". The fixture's names should match what the game places. That way, lookups by name behave the same in tests and in play.

BuildDepot creates the depot asset through Asset<IWDepot> with the name "GarbageDepot", and the class summary tells readers to find it by that name. A placed asset keeps its prefab's name. So anything finding the depot by name, such as Host.Drive or the tests, depends on this fixture-only label instead of the probable real prefab name "Depot". I rename it to "Depot" in both the builder and the summary. The DepotDoor and DepotBay children stay as they are.

The tests should no longer look the depot up globally by the old name. They should get the IWDepot from the depot's cell in IWManager.Cells. Host.Drive now searches only active objects under the loaded world, so a short name like "Depot" cannot match a stray object outside it. A test should drive to DepotDoor and check that the door opens. Any remaining references to "GarbageDepot" elsewhere still need a search.